The APB and TeensyCommon response enums are now grouped inside an `Enums` type instead of an `Enums` namespace. This APB device file still imports them as namespaces, so it no longer builds. It should compile again, with its code still using the enum names unqualified.

This file imports `IoDeviceLibrary.Protocol.Teensy.Responses.Apb.Enums` and `IoDeviceLibrary.Protocol.Teensy.Responses.TeensyCommon.Enums` with plain `using` directives. Those only accept namespaces. Now that `Enums` is a type holding nested enums, the compiler rejects both directives and every unqualified enum reference below them. I could rewrite each use as `Enums.Something`, but that touches the whole body. Inside the namespace `IoDeviceLibrary.Devices.Teensy.Apb`, a bare `Enums` also probably binds to the device-side `Enums` type, so that rewrite would also risk silent misbinding. Switching both directives to `using static` brings the nested enum types into scope exactly as before and leaves the body alone. The sibling files are converted the same way.

One edge case needs a look. Both containers are now imported statically, so a nested enum name that exists in both would become ambiguous at its use sites. I should check that the two sets of names do not overlap. Other files still importing `Enums` as a namespace need the same treatment. The main test is that the project builds. A response-parsing test that maps raw values onto these enums would confirm the names still resolve to the intended types.